Replying to a mailbox message never produces a usable reply draft with the intended body. The reply step seems to report failure even when Graph creates the draft. When it does go on, it rewrites the body of the original message rather than the new draft. The reply text should land in the newly created draft in Drafts, and the original message should stay untouched.

Right now the method calls RestEngineExecute on the createReply endpoint and ignores its boolean result. It treats the draft as created only when responseStr equals the literal "Created". Graph answers createReply with 201 and the new draft message as JSON, so responseStr probably holds that message body, not the word "Created". The check then probably fails and the method falls through. Even when the branch is taken, MailUpdate is pointed at mailFolderID and messageID, which is the original message. The reply HTML would overwrite the message being replied to instead of the draft.

I'll use RestEngineExecute's own return value as the success condition, which is probably how other callers here treat it, though I still need to check. Then I'll parse responseStr as a JObject, read its "id", and patch that message under the "drafts" folder. MailUpdate's result is still ignored and true is still returned. If the response has no "id", the cast gives null, and the error handling around this call needs a look. A test should check that the update targets the draft id from the createReply response and not the original message id. It should also check that a failed createReply never calls MailUpdate.